When a stored procedure called through the single-record helper returns no rows, `FectSingleRecord` fails instead of reporting "nothing found". For example, asking `prc_FN_AddOrderDetails` for an order id that doesn't exist crashes. It should answer null, so callers can tell a missing record apart from an error.

Right now `FectSingleRecord` fills a DataTable and goes straight to `dt.Rows[0]`, treating it as the first and only row. If the procedure returns an empty result set, that indexing throws. Callers then get an exception for what is really an ordinary "not found". The fix I prefer is to check `dt.Rows.Count == 0` before reading the row and return null in that case. The method is generic over T and the test asserts null, so T is probably constrained to a reference type; I'll confirm that. Throwing a clearer exception or returning a default-constructed object would both hide the difference between "no row" and "a row with empty values".

Callers that dereference the result without checking for null still need a look. For the test, I extend the existing BakeryAppConn test rather than writing a new one. After the normal mapping assertions, it calls `prc_FN_AddOrderDetails` with `@flag` 2 and `@OrderId` -1, which should match nothing, and asserts the result is null.